The drawing form's code is full of casts that do nothing. The Escape-key check in the key-press handler casts the pressed character to an int before comparing it with 27. The code that builds the four frame bars (top, right, bottom, left) casts every coordinate and every width and height to float before assigning it to a float. This noise makes the bar geometry hard to read and hard to compare across the four regions. I want the same code without the redundant conversions. Escape handling and the bar rectangles must behave exactly as they do now.

When Escape is pressed, the key-press handler calls ReturnMsg, and it tests for that key with `(int)e.KeyChar == 27`. The area setup then fills Areas[0] through Areas[3]. Each bar's RectangleF comes from float locals xx0, yy0, wWidth and wHeight. Every assignment to those locals casts a field such as _x0, or a difference such as `_x3 - _x0`, to float. The vertical bars already compute `SliceSizeOfBar * height / width` in integer math, and the comment explains how. That tells me the _x and _y fields are probably ints. Ints convert to float implicitly in C#, so all of these casts are redundant.

Comparing a char with the int literal 27 promotes the char to int on its own, so `e.KeyChar == 27` means exactly the same thing. For the geometry, I drop the float casts and assign the fields and differences straight to the float locals. The subtraction still happens in int first and the result is then converted. That matches today's order of operations, so overflow and rounding are the same. Any precision loss for very large values is also unchanged. I leave the slice-size expression and its comment alone, because that integer division is intended.

I considered going further. I could make the fields floats, or build each RectangleF inline without the locals. Both would change more than the noise I am after. Turning the fields into floats would also alter the integer slice-size arithmetic. I keep the locals and the region comments so that each bar still reads the same way. One thing to check is the field types. If any _x or _y field were double, removing the cast would stop the code compiling rather than silently changing it. So the build itself guards against that. Other places in the project may have the same redundant casts and still need a look.

A test should pin down two things. Pressing Escape (character 27) still triggers ReturnMsg and closes the form. For a known frame, the four Areas get identical rectangles and slice sizes before and after the change. That includes the vertical slice size of 22 from the comment's example, with SliceSizeOfBar 40, _y3 1075 and _x3 1915.